AccountInformationHolder still gets the player's account id from the old ddNetIdentityManager singleton. Other code is moving to the vNext identity manager, so under vNext the id here can be empty or stale. It should come from the same identity source the rest of the networking code uses.

Right now the Id getter in AccountInformationHolder caches _id. It refreshes the cache when the cache is Guid.Empty, or when the old manager's ddNetId is non-empty and differs from the cache. The value it refreshes from is zfMonoBehaviourSingleton<ddNetIdentityManager>.Instance.ddNetId. SRManager, NetHelpers and the SignalR hub code are switching to ddNetIdentityManagervNext for ddNetId, GamePrefix, Logout and credential removal. If this class stays on the old singleton, it reads a manager that probably no longer holds the signed-in user. Then the id stays empty, or it drifts from what the hubs send.

The smallest fix is to keep the refresh logic exactly as it is and point all three reads at ddNetIdentityManagervNext, importing Assets.__ddNetVNext.Identity.IdentityManager. I won't add a fallback to the old manager, because two sources could disagree. The Guid.Empty branch further down stays as it is. A test should pin down that after a vNext login the Id matches vNext's ddNetId, and that it updates when that id changes.